The device tree in the main window no longer builds against the current PowerExt data model. The entity classes now name their keys and navigation collections differently: the real-device key, the adapter-link key, and the parameter collection on an adapter link. The code that refreshes the tree after an import, or that finds a device's node before running an action, still uses the old names. Those places need to work with the current model so the solution compiles, and so imported devices, their children and their adapter links keep landing under the right nodes.

This part of the main window keeps the real-devices tree in step with the database without rebuilding it. After an import, UpdateRealDevNodeAfterImport finds the device's node by comparing the acc_RealDevice held in the "RealDev1" column. UpdateParentRealDevNodeAfterImport finds the parent by the Tag, then appends first-level children and adapter links that are not yet shown. The loop over realDevs refreshes each device's node, and bRunAction_Click locates the node for CurrentRealDevRoot to hand to FProgressAction. Every one of these lookups compares keys through properties named ID, and the import path walks parameters through acc_ref_parameterss.

Those names no longer match the model. The real device now exposes its key as Id_RealDevice, an adapter link exposes id_ref_adapters, and the parameter collection on acc_ref_adapters is acc_ref_parameters. The sibling forms that use the same entities are moving to these names at the same time. Their old OID, ACC_ADAPR_ID, ACC_ADAPPAR_ID, ADAP_ID and adapters members become Id_RealDevice, id_ref_adapters, id, ID_ADAPTER and adapter. Until every call site follows, the project does not build.

I could add compatibility properties named ID onto the partial entity classes and leave the call sites alone. I prefer renaming at the call sites. An alias would give each key two names. It could also be lost the next time the model classes are regenerated. And it would hide which key a given comparison really uses, which matters here because several entity types are compared across these lookups. Renaming keeps each comparison on the real key of the type it tests: Id_RealDevice for acc_RealDevice and id_ref_adapters for acc_ref_adapters.

The change has to be purely a rename. The lookups keep their current shape: cast the column value or pattern-match the Tag, then null-propagate. The comment above the child-root lookup says the parent is matched by the "RealDev1" column value and not by Tag, and that distinction stays. Where both sides of a comparison are null-conditional, as in rdParent.Parent?.Id_RealDevice, null handling should behave as it did before. I will check that the new key types compare the same way as the old ones, for example nullable against non-nullable. The duplicate checks in UpdateParentRealDevNodeAfterImport skip a child that is already shown, together with its whole subtree. They still need to find existing nodes, otherwise the import would append duplicate children or adapter links.

This file is not the only one with the compile errors. I will still search the rest of the project for any remaining .ID, acc_ref_parameterss or other old member names on these entities, because the whole solution has to build together. The device-type column here already reads TYPE_NAME, which matches what the other form is switching to.

A test should cover several things. After importing into an existing device, the node whose "RealDev1" value has the same Id_RealDevice is updated and no other node is. Importing under a parent appends each new child and adapter link once, and a second refresh adds nothing. Parameters are gathered through acc_ref_parameters across all of the device's adapter links. Running an action passes FProgressAction the node whose Tag is the current root device.